SequentialWork does not behave sequentially. Both of its constructors configure the base work the same way a concurrent work unit probably would, so its items may not run one after another. It should run its work items strictly in order, since callers choose this type for that ordering.

Both SequentialWork constructors, the one taking an IEnumerable<WorkItem> and the params WorkItem[] one, pass true as the first argument to the base constructor. They then set DataFlowOptions to ExecutableWorkDataFlowOptions.SameInput. That bool probably tells the base whether to run its items in parallel, so SequentialWork is asking for concurrency. I still need to check the base constructor's parameter name to confirm this, and see whether a parallel sibling type passes true. The fix is to pass false from both constructors. Overriding execution in the subclass would duplicate base logic, and changing a base default would affect every other derived type.

The DataFlowOptions assignment stays as it is, so every item still gets the same input. It is worth checking whether any caller relies on the current concurrent behaviour, for example for timing. A test should pin down that items run in the order given, each one starting only after the previous one finishes, for both constructor forms. It should also confirm that all items still receive the same input.